The plug-in has three faults. First, a consultation can save the city's XML under an invoice number left over from an earlier operation on the same instance. For example, a lot query that finds nothing can overwrite the XML of a previous invoice. Second, a malformed reply can escape as an exception instead of coming back as the usual error reply, both when sending a lot and when querying by RPS. Third, the cancellation confirmation inverts the number setting: companies that keep the city's long number get it shortened, and the others get it long.

After each call, the plug-in stores the raw reply in gsXmlPrefeitura. Later in the same method, it saves that XML through GravaXmlPrefeitura only when gsNumeroNota is not empty. But gsNumeroNota is an instance field. It is filled by MontaCompNfse or MontaRetCancelamento, and nothing clears it between calls. The existing comment in the lot query already warns about this: the saved XML can be tied to a number from a previous operation. The new test shows the bad case. A lot query with protocol "0" returns Situacao 3. It builds no CompNfse, yet it still finds the old number in the field and overwrites the file saved by the earlier, successful query.

My fix is to reset gsNumeroNota to "" right after gsXmlPrefeitura = resp in every method that fills it from a reply: ConsultarLoteRps, ConsultarNfsePorRps, ConsultarNfse and CancelarNfse. Clearing it only just before the save check would be wrong, because the number set while parsing this reply would be lost too. Clearing it at the start of parsing means only a number produced by this reply's own invoice can trigger the save. The comment above the save check needs rewording to say this. The other three methods probably consume the field the same way, so I still need to check that each reads it only after the reset.

The second fault is about where parsing happens. In the send-lot method, doc.LoadXml(resp) runs before the try block. In ConsultarNfsePorRps, verificaNumeroNfse runs before the try as well, and that XML comment even says a malformed reply "throws here, outside the caller's try block." I am moving both calls inside their try blocks. In the RPS query, the catch then builds the E99 reply, like the "Erro de exceção no plugin_ginfes" reply in the lot query. In the send-lot method, the catch probably produces a similar error reply, but I should confirm what it returns. The doc comment on verificaNumeroNfse has to describe the new behaviour. Moving the call keeps the order of operations the same, so a well-formed reply produces the same output as before.

The third fault is in MontaRetCancelamento. The branch that calls retornaNumeroNfse, which shortens the number, runs when CarregaParamNumeroNotaPrefeitura(cnpj) is true. Everywhere else, verificaNumeroNfse shortens only when that setting is false, so true means "keep the city's number." Inverting the condition makes the cancellation match the rest of the code. In both branches gsNumeroNota still receives the unshortened request number, so the saved file name does not change.

There are two edge cases I want to keep in mind. If MontaCompNfse sets the number and a later step then throws, the catch path may still reach the save check. That is the same behaviour as now, and the number at least belongs to the current reply. Also, the plain-text prefix stripping in ConsultarNfsePorRps stays outside the try. It only calls Replace, so it is unlikely to throw on a malformed reply.

The tests should pin down three things. A successful lot query followed by one with protocol "0" must return Situacao 3. The single saved XML must still be the earlier ConsultarLoteRpsResposta with its ListaNfse. For a company in the adjusted configuration, cancelling a freshly issued invoice must return the full long number inside IdentificacaoNfse, next to that company's Cnpj. The existing cancellation test, which expects the "NFS-e ja cancelada" message, should keep passing.